Several client service methods use meaningless parameter names. GetIntagramUser takes a string named "v", and GetCustomerIntoItem takes an int named "item2". Callers and readers cannot tell what to pass. The names should say what the values are: the Instagram graph address and the customer info item id. Both the interface and its implementation should agree. Behaviour and the requests sent to the backend must not change.

Right now GetIntagramUser(string v) builds its query with new { url = v }, and GetCustomerIntoItem(int item2) uses new { customerInfoItemId = item2 }. The names the backend sees, url and customerInfoItemId, already say what each value is. Only the C# parameters are opaque. I'll rename them to url and customerInfoItemId. Then the anonymous objects can use the shorthand new { url } and new { customerInfoItemId }, which is the form GetInstagramMediaResponse and DeleteFaqItem already use next to them. The property names passed to Url stay exactly the same, so the generated query strings don't change. I'm not touching the misspelled method names GetIntagramUser and GetCustomerIntoItem. Renaming those would change the action name that nameof passes to Url, and so the route the backend is called on.

The interface declarations need the same renames so the signatures read the same in both places. Callers that pass arguments by name, such as v: or item2:, would stop compiling. I still need to search for named-argument uses and update them. I'm doing the same kind of cleanup elsewhere while I'm here: sSKBaseView, sid/iid, suid and savedBranchID all get descriptive names. A test should confirm that both methods still request the same URL with the same query key and value as before.